The relationship check casts `lineProperties.ContainsLinesOnly` and `lineProperties.IsSingleLineSegment` to `bool` explicitly. That noise suggests the values might be nullable and could fail at runtime, which misleads readers. The code should read these flags directly, and comparison behaviour should stay exactly the same.

Right now the method reads `ContainsLinesOnly` and `IsSingleLineSegment` from `lineProperties` through explicit `(bool)` casts. It then uses them with `existingThiessenLine.ContainLinesOnly` and `existingThiessenLine.IsSingleSegmentLine` to choose between segment-by-segment comparison and the buffer-based fallback. Nothing else in this file changes, so these properties are probably already plain `bool` and the casts do nothing. I still need to check their declarations. If either is actually `bool?`, dropping the cast would not compile. In that case the real question would be how a null should be treated, and that is a different task.

I'm removing the casts rather than, say, adding `== true` or `?? false`. Those forms only make sense for nullable values and would repeat the same false hint. Since nothing is converted, the branch logic into `CheckLineSegmentRelationship` and the curve fallback stays as it is. The existing relationship tests should still pass. A test that pins down straight single-segment lines, straight multi-segment lines and curved lines would confirm that each still reaches the same path.